The stage-text writer in StageData pads numbers by comparing them against board-code constants that merely happen to have the right values. This reads as if padding depended on tile types, and renumbering a board code would silently break the column alignment. Padding, and other plain numeric limits, should be expressed independently of board codes.

When the text converter writes a value, it adds two spaces if the value is below BACKGROUND_MUSHROOM_3 (10). It adds one space if the value is below BACKGROUND_CLOUD_WALL_1_MUD_2, which presumably also equals 100, the boundary for three digits. Both names are StageData board codes, so the real meaning of "digit count" is hidden behind tile identities. The same check appears in every writer loop, over converted singles, gather numbers and targets. I plan to declare private constants for 10 and 100 next to the board-code block, with a comment saying they are not board codes, and use them in all of those comparisons. The same pattern probably also puts board constants where a visible-row cap of 10 and a boss-stage mode of 13 are meant, so I want dedicated constants for those too. Those call sites still need a look.

I do not want to add a general helper for digit padding. Keeping the if/else shape means the output stays byte-identical, provided the old constants equal 10 and 100. I should confirm BACKGROUND_CLOUD_WALL_1_MUD_2's value first. A test should write values 9, 10, 99 and 100 and check that they get two, one, one and no leading spaces.